The configuration form has fallen out of step with the data layer, which now sits on an Entity Framework Core context and entity classes. Several instrument-config fields now go by different names and types, and a device command constant has been renamed, so the form no longer builds against them. The filter wheel screen also misbehaves. Each visit appends the filter wheel types to the dropdown again, so entries repeat. Their order is whatever the database returns. The selected item is only a name and cannot be traced back to its database id. I want the form to build, show settings correctly and list each type once.

When an instrument config is loaded, the form copies fields straight into the program controls. The heater checkbox reads HeaterInUse and the path-correction checkbox reads PathCorrectionEnabled. CellPathIndex goes straight into SelectedIndex. The scale bitmasks Scales0 and Scales1 go into LoadScaleArray as they are. The model now names these HeaterOn and CellLenCorrection. CellPathIndex and the scale fields are no longer the types the form expects. The date/time packet uses PFX_CMD_SET_DATETIME, and that constant is now PFX_CMD_SET_DATE_TIME. Each of these is a build break, not a logic change, so I'll rename or cast at each use and leave the rest alone.

For the casts, CellPathIndex gets an explicit int for SelectedIndex. The scale fields get explicit uint at all three LoadScaleArray call sites, because that method works on 32-bit masks. I'd rather cast at the call sites than change LoadScaleArray's signature, since its bit-splitting logic assumes unsigned words. C# converts unchecked by default, so a signed column that holds a pattern with the top bit set keeps the same bits as a uint. That is the behaviour I want for a bitmask. An out-of-range CellPathIndex would still make SelectedIndex throw, just as it can today. I'm not changing that here.

In the status-loading path I also want to call FillInstrumentConfig(instConfig) as soon as a config is found, before the stock code and other fields are set. The scale-loading code reads _InstrumentConfig rather than the local row. FillInstrumentConfig is probably what brings that copy up to date, so it has to run first. I should confirm what it fills before I rely on it.

The filter wheel bug comes from btnFilterWheel_Click, which calls LoadFilterWheelForm on every visit. LoadFilterWheelForm only ever adds to cmbFilterWheelType.Items and never clears it. I'll clear the items before filling them. I'll also sort the query by Id so the order is stable. Each item will become an object with Text set to the type name and Value set to its Id as a string, with DisplayMember set to "Text". I could bind a DataSource to the entity list instead. But the combo is filled through Items elsewhere, and the selection handler, now cmbFilterWheelType_SelectedIndexChangedAsync, probably needs the id. Anonymous objects keep the Items-based approach and still carry the key. That handler will have to read Value by reflection or through dynamic, so I need to check it does that and doesn't expect a plain string.

ClearFilterWheelForm currently runs before the query. I'll move it to after the combo is filled. Any reset of the selection then applies to the new items instead of being undone when they are added. Because the method is async void, the clear now happens after the await. That matters if the user leaves the tab quickly, but the earlier version had the same exposure for the item fill.

A test should open the filter wheel tab twice and check that each type appears once, ordered by Id, with the displayed text equal to the name. Selecting an entry should yield its id. Loading a known instrument config should tick the heater and path-correction boxes from HeaterOn and CellLenCorrection, and should pick the right path-length index. A scale mask with the high bit set should check the matching scale entry. The set-date-time request should carry the renamed command code.